The character's movement speed depends on the frame rate. It moves a fixed distance every frame, so it runs faster on fast machines and slower when frames drop. Movement should cover the same distance per second at any frame rate, and it should keep today's feel at 30 fps.

In RoleController's update path, the code rotates the transform toward moveDir when it is non-zero. It then adds Vector3.down * 100 as a constant push to keep the controller grounded and calls characterController.Move with moveDir scaled by 0.09. Nothing scales that step by elapsed time, so the displacement is per frame. Speed therefore grows with the frame rate. The downward push is also per frame, so grounding strength varies the same way.

The fix is to multiply the step by Time.deltaTime and turn the per-frame constant into a per-second one. The game targets 30 frames a second, and 0.09 × 30 = 2.7, so using 2.7 keeps the current speed at that rate. The grounding push goes through the same Move call, so it becomes time-scaled too, and I don't need to handle it separately. On a very long frame the step gets large. That is acceptable here because CharacterController.Move resolves collisions. The rotation logic stays unchanged. A test should check that distance moved per second stays roughly the same at, say, 30 and 60 fps.